In the method that rebuilds the visible level-item list for the room client, the local flag that records whether the loaded room level is the project's top item has the meaningless name "usual". It is read twice in the filtering conditions, and a reader cannot tell what it means without working back to where it is assigned. The flag should carry a name that says it stands for whole-project mode, matching the comment that explains the filter. Behaviour should not change.

UpdateVisibleLevelItemVMs starts the flag as false and sets it to true when oLoadedRoomLevel is an instance of ROOMLEVELTOPITEM. It then walks oAllLevelItemVMs. A NONMATCHINGSPACESVIEWMODEL or ROOMLEVELTOPITEMVIEWMODEL entry goes into oVisibleLevelItemVMs only when that flag is true and lShowRoomLevelTopItem is on. A ROOMLEVELVIEWMODEL goes in when its Level.Depth is at most nSelectedFunctionStructureDepth. The comment already describes this as "whole-project mode", but the variable is called "usual", which says nothing about its job.

I'm going to rename it to uWholeProject so the conditions read like the comment. The "u" prefix follows the convention where the prefix gives the type: a __Usual here, next to oLoaded… for objects and lShow… for logicals. I could also change the local to a plain bool and drop the __Usual casts, since it only ever holds true or false. That would touch more than the naming problem, though, and the casts are consistent with the rest of the method. I'm keeping this to a rename.

The name appears in four places: the declaration, the assignment, and the two conditions. All four sit inside this method, so nothing else needs to change. The branches, their order and the depth comparison stay exactly as they are, and no existing test should notice. If I want a check, the useful one covers whole-project versus single-level loading, with the top-item toggle both on and off, and confirms the visible list is the same as before.